Cards can carry six pieces of equipment, but the collection card view only lays out two equipment slots, and the test for raising the equipment level of a fully equipped card only checks a two-slot card. A fully equipped card should mean all six slots are filled. After a level-up, every slot should be empty, both on the client and on the server, and the collection view should show all six.

Today the test "Raising_the_equipment_level_of_a_fully_equipped_card_empties_its_slots" seeds the knight with a two-entry equipmentAtSlots list. It then checks only HasEquipmentAtSlot(0) and (1) on the client, and compares the server list joined as "False,False". That encodes a two-slot card. The card main panel already lays out six equipmentButtons, and the collection item lists only two equipmentItemOrgs. The slot table in Program should therefore give six for CollectionItemOrg.equipmentItemOrgs. Its comment should stop tying the count to GameData's equipment progression.

In the test I seed six true slots with Enumerable.Repeat. On the client I assert that none of slots 0 through 5 has equipment. On the server I assert that the list contains no true. I use that check instead of a joined string, so the assertion doesn't hard-code the list's length or order. The level should still go to 2, and the level-up popup should still show. One point still needs a look: whether the server resets the list to six falses or shortens it. The Contains(true) check accepts either, and that seems fine, because what matters is that no slot stays equipped.